Several helper methods on LogicExtensions have opaque, unpronounceable names: the ones that pick widgets by id, optionally of one type, the ones that compare or filter object sets, the one that groups objects per diagram, and a few others. Every caller in the widget setters, the property panels, the tree and table handlers and the layer edits has to guess what each call does, and the two id-filter helpers look unrelated when they do the same job. I want these helpers to have descriptive names so the call sites read clearly. Behaviour must not change.

In this file, each setter that works on widgets by id goes through one of two LogicExtensions helpers. NgYy takes the widget sequence and the id collection and returns sR1 items. igYJ<T> does the same but narrows the result to one widget type, such as ImageBox or DynamicPanel. GetByIdsOrSelection uses the untyped form twice. Which source it reads depends on whether ids is non-null and lacks one particular qESJ key: if so it searches GetWidgets(), otherwise Selection. SetPreserveCorners-style code, SetFitToImage, AutosizeFitChildren, AutosizeFitToParent and SetScrollbars use the typed form. StyleEdits and AutoSizeEdits use the untyped one. The names say nothing, and the two helpers look unrelated even though they are the same operation with and without a type filter.

The problem is readability, not behaviour. The comment above the ImageBox collection already has to explain in prose that the call "collects every ImageBox among all widgets that matches the ids". That is a sign the method name should say it. The same holds in the other callers: the property panel code that reads DynamicPanel, Repeater, Screenshot and InlineFrame state, and the tree/table handler that pulls TreeNodeObject and TableCell.

I plan to give both id-filter helpers one name, OfTypeNames, with a non-generic and a generic overload. I prefer that to two distinct names, because the pair really is one concept with an optional type parameter. While I am in LogicExtensions, I also rename the other helpers used nearby. kgqC becomes StyleForState, since it takes widgets, a key and an IxStyleState. hgYQ becomes LayerOutlines, as it feeds SetBoundsBefore and SetBoundsAfter. pgYl becomes ExceptObjects and pgY1 becomes Among, matching the comment "only objects that are actually members of the target layer". PgYP becomes PerDiagram, since it returns a dictionary keyed by diagram. I rename without any wrapper or obsolete alias: keeping the old names around would leave two ways to write the same call.

Merging two names into an overload pair is the one place where compile-time behaviour could shift, so I want to check it. Every typed call site passes an explicit type argument, such as OfTypeNames<ImageBox> or OfTypeNames<DynamicPanel>, so those bind to the generic overload. The untyped calls pass GetWidgets() or Selection plus ids with no type argument. They should bind to the non-generic overload, as long as T cannot be inferred from the parameters. I still need to look at the generic signature to confirm that. If T appeared in a parameter, the compiler could pick the generic overload for those calls and change the element type. I also need to search for any reflection, serialization or string lookups that name these methods. Those would not fail at compile time.

Every caller across the project has to move to the new names in the same change, or the build breaks. That covers this file, the property panel class in gn8, the fAG handler, and the ILU layer edit. It also covers any further callers I find by searching for each old name. The surrounding logic stays exactly as it is: the materialization through c2ed, the null filter through G2Em, the open-container fallback when F2en reports no targets, and the BeginEdit scopes.

For tests, the aim is to confirm nothing moved. I would check that GetByIdsOrSelection still switches between GetWidgets() and Selection on the same condition. Typed filters should still return only widgets of the requested type whose ids match. With no matching panels, SetScrollbars and AutosizeFitToParent should still fall back to the open container. SetPreserveCorners should still issue an empty composite edit when nothing matches. A compile of the whole solution with no remaining references to the old names is the main gate.